UnitActor is hard to read and maintain because the members it depends on have opaque names. The animation-name table on Strings.UnitActorAnis is reached as kqu and kqv. The legend and growth values for the aura come from lcc() and lcd(). The unit's purpose type is reached through qqp.__n4bf5122f344554c53bde2ebb. ContentsManager reaches what is probably the same clip table under yet another name. I want these members named for what they mean, and used under one name everywhere, with no change in behaviour: the same clips load and play, and the aura and star text stay the same.

Right now UnitActor reads its animation clip names through Strings.UnitActorAnis.kqu[i]. It checks each of the first seven entries against this.animation, loads any missing clip via Game.contents.LoadExcepted from "UnitActorAnis/", and adds it with AddClip. Later it plays kqu[0] or kqu[1] depending on whether mag_type is STANID or PROCESS, and plays the cheer clip through kqv(6). The aura call passes base_unit.lcc() and base_unit.lcd() into SetAuraShow. The star text chooses "+" or "*" by comparing against base_unit.qqp.__n4bf5122f344554c53bde2ebb. None of these names tells a reader what the value is, so every call site needs a trip to the definition to be understood.

The fix is to rename each member where it is declared and update every caller. The table becomes names, with GetAniName for indexed access. The aura inputs become IsCanLegendAcquisition() and GetGrowthLevel(). The purpose type is read as base_unit.purposeType. I could instead add readable wrapper properties next to the old members and leave those in place, but then two names would exist for one thing, and that is exactly the confusion this work is meant to remove. Renaming at the declaration also lets the compiler point out every caller I miss. ContentsManager currently preloads the same seven clips through controllerTitles[j]. That looks like a second name for the same table, so I point it at names as well. This way there is one list that defines which clips exist.

The behaviour has to stay identical. Both loops index 0 through 6, so names still needs at least seven entries, in the same order as before. Index 0 must stay the STANID clip, index 1 the PROCESS clip, and index 6 the cheer clip. GetAniName(6) must return the same string that kqv(6) returned. The aura arguments must keep their order, legend flag first and growth level second. The star loop bound base_unit.lac.mbz() keeps its current name for now. It stays unclear, and renaming it is a separate piece of work.

Other files have to follow along. Every remaining user of kqu, kqv, controllerTitles, lcc, lcd and the qqp field has to move to the new names, and I still need to search the project for them. Related renames in TWUnitInstance and BattleSquad come in the same sweep, so I need to check that their callers compile too.

A test should confirm three things. First, after setup the animation component holds a clip under each of the seven names. Second, the STANID, PROCESS and cheer paths each play the expected clip and Play returns true. Third, the star text for a unit with PurposeType.MONSTER is built from "+" and for any other purpose type from "*", with the count unchanged. A check that SetAuraShow receives the legend flag and growth level in that order would cover the aura path.